The blinking-signal coroutine in GameControl calls its lamp object `temp`, which says nothing about what it is. The same vague name turns up elsewhere, for example for the door target in characterMovement. I want these renamed after what they hold so the code is easier to read, with no change in behaviour.

Signalactivated takes two GameObjects. The first, named `temp`, is the signal lamp that it switches on together with `signalbtn`. It plays the blink sound, waits 0.3 s, switches both off, waits 0.5 s, and then starts a fresh copy of itself with the same arguments. The name `temp` makes the parameter look like a scratch value when it is really the light being blinked, so I am renaming it `lamp` in the signature, in both SetActive calls and in the recursive StartCoroutine call.

Because this is a pure rename of a parameter that is local to the method, callers passing arguments by position need no change. I should still search for any named-argument use of `temp` to be sure. I am keeping the timing, the recursion and the method name exactly as they are. In characterMovement the field holding the "door"-tagged object gets the same treatment. No new test is needed beyond confirming the project compiles and the signal still blinks.